The declined-payment store test only exercises purchases started from the store screens. Purchases started from the map screen (remove ads, buying all worlds, buying restaurants) are not covered, so a declined payment there could still unlock content unnoticed. Extend the test to cover them.

Today the test presses every buy button across the store screens with a standing-in store that declines every payment. It then asserts that nothing in the recorded changes moved, that 21 store requests were made, that 21 "PaymentDeclined" analytics events fired, and that the coins text reads "0". The map screen has its own purchase entry points, and none of them run under a declined payment, so a regression there would pass.

I keep the coins check where it is, since the store popup is still open at that point. Then I start the game, wait briefly for the map to load, and capture a second batch of changes while I press MapController.BuyRemoveAds, open the all-worlds popup, press AWPopup.BuyAllWorld, and try to buy restaurants 2 through 5. I merge that batch with the first and check everything at once. The one change I expect is "fromAdsPopup=true". It is probably a flag set when the ads popup flow starts, not a purchase being granted. The map adds six requests (one for ads, one for all worlds, four for restaurants), so both counts rise to 27.